The step that copies update316.gmic into the per-user application data gmic folder uses unclear local names: `tt` for the folder and `imfolder` for what is really the destination file path. This makes the setup code hard to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

Right now the initialization block builds the path to the "gmic" folder under ApplicationData and stores it in `tt`. It creates that directory, then appends "update316.gmic" and stores the result in `imfolder`. After that, File.Copy copies the file from `convertExecPath` to that destination with overwrite enabled, and IS_INITIALIZED gets set. Neither name says what it holds, and `imfolder` is actually a file path, not a folder. That is misleading for anyone who reads the code later.

I'm renaming the two locals to `gmicFolder` and `gmicFile` and leaving the logic alone. The path concatenation, the directory creation, the overwrite flag and the order of steps all stay as they are. The existing comment already explains the intent, so it needs no change. Both names are locals inside this block, so no other code should depend on them, and the compiler will catch any use I miss. There is no behaviour change for a test to check. At most, a test could confirm the file still ends up in the per-user gmic folder.